A trigger zone should react to a viking's hit box on layer 23, not to a collider on the viking's root body. The J23 test still builds vikings with a root-level collider and should instead build them as the game does: a hit-box child on layer 23. The enemy should still not trigger the zone.

Today the J23 test gives both the viking and the enemy a BoxCollider and a kinematic Rigidbody on their root objects. It then expects the zone's actions to run for the viking only. In the related enum file, CollisionLayer.HitBox moves from 9 to 23. So the zone probably picks up vikings through their hit box on layer 23. A bare root collider would no longer be how a viking is seen, and the test should build its viking the way the game does.

I'll keep the kinematic Rigidbody on both actors. The enemy keeps its root BoxCollider, so it still overlaps the zone and still proves that overlap alone does not fire the actions. The viking gets a HitBox child with its own BoxCollider, layer 23 and its Actor set back to the viking, because the zone probably resolves the actor through that link. The test should pin down two things: the actions run once the viking's hit box is inside, and the enemy's plain collider does not run them. The zone code itself, the HitBox type and the layer constant still need a look to confirm they line up with this.